Several entity view models, including VesselCrewProfileDetailViewModel, keep simple pass-through properties, validation setup and cleanup logic mixed together in one large class file. This makes them hard to maintain: the repetitive entity-backed properties bury the hand-written behaviour. We want each class split so its members can live in more than one source file. Bindings, dirty tracking, change notifications, the HOB day-of-month validation and cleanup must behave exactly as they do today. Nothing visible to callers should change, because views and services depend on these property names.

VesselCrewProfileDetailViewModel is currently a single non-partial class. It wraps VesselCrewProfileDetail and, besides the InvoicingCompanyLookup child, holds the CrewHOB, IsActive and HOBDayOfMonth pass-throughs. Each follows the same pattern: the getter returns null when there is no Entity, and the setter does nothing without an Entity. When the value differs, the setter writes through and calls AddConditionalIsDirty. It then raises the change notification whether or not the value changed. The class also overrides Cleanup. That override cleans up the lookup, nulls the field so a second call skips it, and then calls base.Cleanup. Finally it has a private CreateValidations that flags HOBDayOfMonth below 1 or above 31 with "HOB Day of Month should be between 1-31." A null day passes, because lifted comparisons with null are false.

I plan to mark the class partial and take these members out of this file. That leaves this file with the constructors, the child lookup property and the other properties. The same split applies to PayrollBankTemplateViewModel, PosPortSTSVesselDetailViewModel and VesselCrewTabDetailViewModel. I am choosing partial classes over a new base or helper class because partial keeps every member on the same type with the same accessibility. Bindings by property name, RaisePropertyChanged lambdas and the private calls all keep working untouched. A base class would change the inheritance from BaseEntityWrapper<T> and would force the private CreateValidations and the _invoicingCompanyLookup field to become protected.

The main risk is compilation. The constructor still calls this.CreateValidations(), and the InvoicingCompanyLookup getter still reads _invoicingCompanyLookup. Both must therefore exist, exactly once, in another part of the same partial class, and that part also needs the partial modifier. The same holds for the removed properties, the Cleanup override, IsCollectionChanged, OnActivityTypeChanged and _attachments in the PosPort model, and _selectedBankTemplate in the payroll model. I need to check that every moved member keeps its exact semantics. That includes the nulling in Cleanup before base.Cleanup, the unconditional notification, the IsDefault and IsDeleted partial hooks (OnIsDefaultChanging and OnIsDefaultChanged, OnIsDeletedChanging and OnIsDeletedChanged), and the ABT_Id whitespace rule. I should also confirm that no part redeclares a member under a different modifier. The leftover empty HOBDayOfMonth region directive is harmless, but I may tidy it.

Tests should pin down the following. CrewHOB, IsActive and HOBDayOfMonth return null with no entity and ignore sets in that case. A changed value marks the model dirty, and a notification fires on every set. HOBDayOfMonth values 0 and 32 produce the message, while 1, 31 and null do not. Calling Cleanup twice is safe and cleans the lookup only once. For the payroll template, a whitespace-only ABT_Id still fails validation.